Infinite scroll skips a row on every page. When more rows are loaded, the request starts one past the row that should come next, so one item is never shown each time. Each page should continue exactly where the previous one ended, with no gaps or repeats.

In loadMore I append a null placeholder row, which the adapter draws as the loading layout, and about 2 seconds later I read _adapter.getItemCount() to build the next request range. That count already includes the placeholder. The doc comment's example is 25 real rows, a count of 26, and a request for st=27 to en=36. The next page should start at row 26, so that row is never fetched. The fix is to take one off the count so lastItem reflects only the real rows. The example then becomes st=26 and en=35, and I will update the comment to match.

I could instead read the count before appending the placeholder, or count the non-null entries in the data. Subtracting one is the smallest change because the placeholder is always appended before the delayed request runs. It does depend on exactly one placeholder being present, so overlapping loadMore calls probably still need a look. A test should check that with 25 rows the request asks for 26 to 35, and that consecutive pages fit together without a gap.